Safety reports that a seafarer saves while offline are never sent once the connection returns, so they pile up on the device and never reach the office. The report page also lacks places, observation types and rules offline. Saved reports should go out automatically, and that lookup data should be available on the device.

In this file, after login sync, the code awaits SaveSafetyObservationLookUpData and sets app globals, but it never tries to send the incident details stored locally. The lookup refresh fires off consequences, operations and unsafe acts in background tasks. It never fetches the safety rules, the types of incident or the V-rules, which the report page reads offline. I add a call to the shared base-class sender, SendOfflineSafetyReports, right after the lookup save. I also await GetSafetyRulesList, GetSafetyTypeOfIncidents and GetVRulesList so that data is in place before the code goes on.

I am not using a separate loop in this view model. The base method already returns early when there is no connection or no "vsid", and a gate lets only one send run at a time. Connectivity-change handlers elsewhere may call it too, so a login-time call must not double-post. A test should check that a report sent at login is removed from the store and posted only once, and that a failed post keeps it stored.